The trait grids set up Type and Usage value lists by calling a band-level helper and passing in the column. Other layout code now attaches editors and value lists through the column itself, so this older form is out of step. It may also stop compiling if the band helper goes away. The three grid setups in the trait screens should attach the TraitType and TraitUsage value lists the new way. What users see in the Type and Usage columns must not change.

Today each of the three InitializeLayout-style blocks in this file calls band.CreateValueList(band.Columns["Type"], TraitType.ValuePairs()) and does the same for "Usage". Each call passes the column as an argument to a helper on the band. The same value-pair sources now hang off the column, as band.Columns["Type"].CreateValueList(...). I'm switching to that form rather than keeping a band-level wrapper. Most likely the grid helper library offers it as an extension on the column, and the band overload is being dropped or left behind. I still need to check that the column overload exists and takes the same ValuePairs() result. The trait enums are moving too. The add-trait form now assigns TraitUsage and TraitType values directly instead of casting to int. The DateTime member becomes Date, and Status is set to TraitStatus.Added. So TraitType.ValuePairs() and TraitUsage.ValuePairs() probably come from that reworked enum set.

The edge case is display. The value list has to map the stored Type and Usage values to the same text as before, including the renamed Date entry, or the cells will show raw values. The StaticWidth and ViewOnly calls stay as they are, so layout and editability shouldn't change. A test should bind a grid with one trait of each type and usage. It should then check that the Type and Usage cells show the expected text in all three grids, the custom list, the active list and the life grid.